Opening a career save fills each player's stats and contract, but their growth data never loads. Grown attribute deltas, level-up xp and per-season overall ratings keep their default values. Editors show and save wrong numbers. The career's real growth data should appear when the save is opened.

Right now Load reads the players table first. It tracks a minimum Id. It then runs a series of Fill passes, ending with FillFromExtraUserTeamInfo. The doc comment says outright that the delta, xp and season fields keep their constructor values. The save holds career_players_grown_attributes, career_player_growth_xp and career_overall_history tables, but nothing reads them. Each needs its own Fill pass. Like the earlier passes, each looks the player up by Id and skips rows with no matching player. All three run after the existing passes because they depend only on the players being loaded.

The comment should then say that only players without growth records keep the constructor values. Saving probably has to write these fields back too, and that still needs a look. The test should pin the loaded values from the sample save. Player 1 should have level_up_xp 10, acceleration_delta 1 and seasons[0] 61. Those values should also survive a save and reopen.